After a settings dialog or one of the print dialogs opened from this screen is closed, the form is never released. Opening these dialogs repeatedly keeps piling up window resources. Each dialog should be freed as soon as the user closes it, whether they confirm or cancel.

Right now each branch creates the form, sets ModH7615DK_Main.gintPrintType where needed, calls ShowDialog, and then just sets the variable (wFrm or wfrm) to null. A form shown with ShowDialog is only hidden when it closes, not disposed. Nulling the reference leaves its window handle and controls waiting on the finalizer. So every open-and-cancel cycle probably leaks until garbage collection, which matters on a screen users return to often. The fix is to call Dispose right after ShowDialog returns in all four places: the 設定 branch and the print-type 1, 2 and 3 branches. After the settings form, wFrmプリント.CntFP.cntsubFP_Disp(1) runs, and it doesn't use the disposed form.

I could wrap each form in a using block, which would also cover an exception thrown from ShowDialog. But these branches already follow a create, show, null pattern. Adding one Dispose call keeps them readable and consistent, so I'm choosing the smaller edit. The test should cancel the print dialog once and then reopen it. The new instance must still accept the date fields, show the 12-month message, report "該当データがありません。" for an empty range, flag the unchecked checkbox, and end with a single preview. That shows disposing after a cancel doesn't break the next opening.